At startup, a failure to create the shared top-level folder is already ignored, but a failure to create the per-application folder under common application data still throws and aborts startup. On machines where that location can't be written, the store should start anyway and not crash.

Right now the startup code checks whether pathRoot exists and wraps Directory.CreateDirectory for it in a try that ignores any exception. Then it takes GetInternalPath(DirectoryContext.CommonApplicationData) and calls Directory.CreateDirectory on it with no protection at all. The comment even says the per-application shared folder is "still attempted outside any try." So if the machine-wide location is locked down, or the top folder just failed to create, this second call throws and initialization stops. That defeats the point of tolerating the first failure.

I'll put the same empty try/catch around the common-data folder creation and reword the comment to say the folder is handled the same way. I'm not going to merge both creations into one try. Keeping them separate means the second attempt still happens even when the first fails. I'll leave the LocalApplicationData creation that follows as it is; whether it also needs a guard needs a separate look. Code that later reads or writes the common folder may still fail if the folder is missing, and that is probably worth checking too. A test should simulate CreateDirectory failing for the common path and check that startup finishes and the local folder is still created.